When a settings request times out, the network error dialog appears, but the coroutine keeps waiting on the same request with no further limit and may still deliver a late response. Since the dialog restarts the game, a timed-out request should be abandoned entirely. Leftover "wait"/"eee" debug logging should also go.

Both polling loops, in RequesProgressSetting and the second request coroutine, check Time.time against requestTime each frame. While under TIME_OUT_SEC they log "wait" and yield null. Past the limit they log "eee", call ErrProgress, and then `break`. That `break` only leaves the while loop, so execution falls through to `yield return www`. That line waits for the request with no time limit, and afterwards the code that handles the response probably still runs. So a slow request that finally answers could fire the callback after the error dialog has already started a restart.

I'm replacing `break` with `yield break` in both loops so the coroutine ends right after ErrProgress. Clearing a flag or skipping the callback would also work, but it is heavier. The dialog restarts the game anyway, so nothing needs the answer. I'm also dropping the per-frame debug logs and updating the summary comment. A test should check that once the timeout passes, ErrProgress is called and the callback never runs, even if the request finishes later.